The column-splice V2 load table duplicates the shear-connection V2 table: ILoadsCV2 redeclares the same Description and V2 columns, and its worksheet and record view-models repeat the same read, write and property code. Anyone changing the V2 table must change both copies. A column splice's V2 loads should be handled by the one V2 table and worksheet logic, with no behaviour change.

Today LoadsV2_VM is bound to LoadsSheet_VM<LoadsV2Record_VM>, and its Read and Write copy Description and V2 between ILoadsV2 and the record. LoadsCV2_VM repeats the same two methods against ILoadsCV2, and LoadsCV2Record_VM redeclares the Description and V2 properties, their attributes and the zero-force default. The only reason for the copy is that the worksheet is fixed to one record type. So I make the worksheet generic: LoadsV2_VM<TRecord>, constrained to LoadsV2Record_VM with new(), holds the Read/Write logic. The non-generic LoadsV2_VM stays as a thin subclass so existing callers keep the same name and constructor.

Then ILoadsCV2 can derive from ILoadsV2 with no members of its own. LoadsCV2_VM becomes LoadsV2_VM<LoadsCV2Record_VM>, and LoadsCV2Record_VM derives from LoadsV2Record_VM, taking over its properties and default. I keep distinct CV2 types instead of reusing the V2 ones outright, probably because editors and serialization name them. Implementations of ILoadsCV2 still need a look to confirm they satisfy ILoadsV2. A test should check that a CV2 sheet still reads and writes Description and V2 per row, and that a new record starts at zero force.